Challenging a player from the PvP rank list fails. OpponentInfo casts the player's own currentRank to int when posting the ready-to-fight request, and that value is empty when the panel is opened from the rank board, so the cast throws. A challenge from the board should send correct rank data, both ours and the opponent's.

When a rank-list row opens the opponent panel, PvpRecordsObject calls OpponentInfo.ShowAll with only playerPvp. OpponentInfo's myPvp then stays an empty default. When the fight is requested, it casts myPvp.currentRank to int, and that throws because currentRank is null. The opponent's playerId is also never copied from the ranking entry, so the cast of PP.playerId probably fails the same way. I could patch OpponentInfo to fall back on some default rank, but that would post a wrong rank. The two-argument ShowAll already exists for the arena path, so the row should carry the player's own standing and pass it along.

I'll give PvpRecordsObject a myPvp field and hand it to ShowAll alongside playerPvp. RankList sets its currentRank from pvpRankList.playerRank.rank for Pvp rows only, and fills playerId on each row's playerPvp. I also need to update the stale comment in OpponentInfo. A test should open a Pvp rank row, challenge, and check that rank and oppoPlayerId in the post data match the list. Non-Pvp rows need a look, since their myPvp stays unset.